The Intouch menu package import can be turned on in LiveLinkConfiguration, but its poll loop still doesn't run, so packages are never picked up. When IntouchMenuPackageEnabled is on, polling should start too, so enabling the feature in configuration is enough.

The IntouchMenuPackageConfiguration constructor sets _importType and copies _enabled and _pollInterval from LiveLinkConfiguration. It leaves _gatewayEnabled untouched, so that field keeps whatever default the base configuration gives it. Probably the poll loop checks the gateway flag separately from the enabled flag, so the import counts as enabled but never polls. I'm not adding a separate configuration setting for the gateway, because the existing IntouchMenuPackageEnabled value already expresses the intent. I set _gatewayEnabled from that same value at construction, and I update the summary comment to say that the enabled flag also switches the gateway on.

Both values are still read once, at construction, so changing the configuration later won't affect an instance that already exists. That matches how _enabled and _pollInterval already behave. I still need to check that the base class uses _gatewayEnabled the way I expect. A test should construct the configuration with IntouchMenuPackageEnabled set to true and then to false, and check that the gateway state follows it each time.